The shared call-stack object that filters reuse is re-pointed at a new id through several differently named methods, including SetKey, SetIdInt64Value and a few opaque single-letter names. Callers should use one clear, consistent way to re-point it, so filter loops are easier to read and harder to misuse.

In this file, the allocation and unmanaged-resource include functions keep one profFunctionCache object. Before each filter call they re-point it with SetKey(callStack), and the comment warns that the filter must not hold on to it afterwards. Other call sites do the same job under other names: SetIdInt64Value, and unclear single-letter methods such as C and E. None of these names says that a call-stack id is being loaded, and because there are several, it is hard to tell that they all mean the same thing.

I am moving every caller to a single SetCallStackId method that takes the call-stack id. The call-stack type probably needs that method defined, with the old names removed or forwarded, and that needs a look. Behaviour should not change. The reuse pattern stays as it is, since these loops avoid allocating per entry. A test should check that after SetCallStackId the filter sees the stack for that id, including when one object is reused across consecutive entries.